Two gaps in battle. A fresh player who enters the tour arena never gets the in-game tutorial, so enemies spawn and the fight starts before they have learned the controls. The campaign should also show the ad chest once in the second area. Hitting it plays a rewarded video and pays out health if the hero is below half health, coins otherwise. Both matter for new players: they should be taught before being attacked, and the chest is a visible reward point.

Today the campaign Start holds spawning inline. If Perloader.ins.Tutorials[2] is 0, it clears isSpawn and shows tutorialInGame, and the update loop returns early until that tutorial entry becomes nonzero, then sets isSpawn back to true. The arena start path has none of this. Its loop only checks `if (!isSpawn) return;`, with nothing to show the tutorial and nothing to release the hold afterwards. So a new player in the tour is never taught.

I want one behaviour for both modes, so I'll pull the start-side check into a protected WaitForTutorial and the loop-side check into a protected IsSpawnHeld, which flips isSpawn on once the tutorial is done and reports whether spawning is still held. The arena then calls WaitForTutorial after spawning its first enemy and replaces its bare isSpawn check with IsSpawnHeld. That release step is what stops it from stalling forever. Copying the block into the arena would work too, but two copies would drift.

For the chest, the next-wave routine is where the camera clamp moves to the next area. When currentWave is 1, I'll spawn the prefab at CONSTANTS.PathNativeAds, place it at WaveCenter(currentWave + 1) on HERO_Y_WAR, and call Show with whether currenthitPoint is below maxhitPoint / 2. Keying it to wave 1 means it appears once per run. The test harness needs a resource for the prefab and a way to list where the chest stands. Tests should pin down several things. A low-health hero gets a pickup that heals a meaningful amount, and a pooled health item later heals as a plain item. A healthy hero gets at least 100 coins. The full map still visits waves 1 to 3. A fresh arena player sees the tutorial with no enemies spawned, and once it is skipped the hero moves and enemies appear.